When a report request has several parameter entries and a comma-separated `layoutid`, the layout list is duplicated once per entry, so layouts come out repeated. Each listed layout should appear once, and a single `layoutid` should still apply to every entry. The page's data context should also be released when a request ends.

The page loops over the requested items. Without a `layoutid`, it looks up each item's `LayoutId` from `dc.RepParmDatas`. With a `layoutid`, it splits the value on commas inside the loop, so every item appends the whole list again. With two items and "5,6", that gives four entries instead of two. I keep the existing behaviour for a single value, so "5" with two items still gives one entry per item and stays aligned with the items. For a comma list, I add it only while `layoutIds` is still empty, which means the first iteration fills it and later ones leave it alone. I prefer this to moving the split outside the loop because it keeps the per-item branches together.

A test should cover three cases: two items with "5,6" gives [5,6]; two items with "5" gives [5,5]; no `layoutid` still uses the per-item lookup. Separately, `dc` is never disposed, so I override `OnUnload` to dispose it if it is not null and then call the base method.